The settings pages need a search that looks through the controls marked as search groups and search items and matches their texts. Walking a page's visual tree for this is awkward today, because there is no simple way to enumerate an element's direct visual children. That enumeration is what the search needs.

Today DependencyObjectExtensions helps find the first descendant of a given type, searching depth first and optionally matching a name. The new settings search works differently. It has to walk each page's visual tree and decide, per element, whether it is a search group, a search item, or neither, using the SearchMode attached property. Then it has to descend selectively. A single-result finder does not fit that, so I want a plain enumeration of an element's direct children that the search code can recurse over with its own rules.

I'm adding GetChildren as an iterator over VisualTreeHelper.GetChildrenCount and GetChild. It is lazy, so a caller can stop early. It returns only visual children. Logical children that are not yet realised, such as content on unloaded tabs, will not appear, and the search probably needs to run on loaded pages. It is worth a look whether the existing descendant finder could reuse this helper. A test should pin down that the children come back in index order and that a leaf element yields an empty sequence.